Black-box dump progress events carry only a percentage and a repeated-packet id, so a handler cannot learn what step the dump is at or what to show or log. Listeners such as tests and the UI need each event's status and message.

FlowProgressDataEventArgs currently has constructors that set things like idRepeatedPacket and the progress percentage, but nothing tells the handler whether an event is a progress update, a refusal, an error or a plain message. The dump machine now reports its steps through FlowProgressDataDumpCable using tStatusDumpCable values, so the event args need a constructor that takes the full step: the dump choice, the status, the data, the message, the packet count, the progress, the repeated packet, the state and the transition. I keep what handlers read, which is the status and the message, exposed through GetStatus and GetMessage, along with the progress and the repeated packet. Progress is a float and gets truncated to int for perCentProgress.

The choice, data, packet count, state and transition are accepted but not stored yet. That keeps call sites uniform without committing to fields no one reads. A test should subscribe to FlowProgressDataDumpCable, collect GetStatus() over a completed dump and over a refused one, and check the statuses that come through.